The VR settings screen falls behind the sliders it shows. The camera depth sometimes lags a frame behind the slider knob. Pressing "restore" reloads the values without applying them to the camera. With no saved IPD, the slider ignores the headset's actual IPD. The camera should always match what the screen shows.

Right now the live camera update runs in Update and reads guiDepth while the slider is being dragged. If the knob moves later in the same frame, the camera uses last frame's value. Moving that check to LateUpdate means it reads the knob after it has moved. The "restore" button calls LoadVRSettings, but that only sets slider values and never pushes them to the camera. I'm having LoadVRSettings write guiDepth's abstract value into VRController.me.VRCameraDepth and set applyCamSettings. I'm also calling SetCameraSettings after LoadVRSettings in the restore case, so restoring takes effect at once and the user doesn't have to touch a slider.

For the IPD slider, when no "VRipd" pref exists, I'd rather start from the real value than from whatever the slider's default is. If ovrCam exists, I ask it for its current IPD via GetIPD and set the slider to that. A test should open VR settings, move or restore the depth, and check that VRController's camera depth matches the slider in the same frame.